The menu's OnGUI code repeats the 800 by 1280 reference resolution as bare numbers in a dozen places: in the scale calculation and in every full-screen background, box and help-screen rectangle. The same pattern appears in the GUI code of the wall-finder and score scripts. It is hard to read and easy to get wrong if one copy drifts from the others. I'd like the reference canvas size stated once and referred to by name wherever the full-screen size or the scale is meant. The redundant casts in the scale math should go too. On-screen behaviour must not change.

Today OnGUI in gmeMenu builds a scale vector from Screen.width divided by 800f and Screen.height divided by 1280f, then sets GUI.matrix to a TRS with that scale. Everything after that is laid out in an 800 by 1280 virtual canvas. Each full-screen element repeats those two numbers: the backgrounds on the main and title screens, background2 with its overlay Box on the help-selection and quit screens, the loading overlay, and the three help textures in both the per-mode help and the helpScreen sequence. The literals carry no name, so nothing ties "the canvas width" in one place to the same width somewhere else.

I'll refer to the reference size through two named values, ScreenWidth and ScreenHeight. They are used in the scale computation and in every Rect that spans the whole canvas. missWallsFinder and scoreScript use the same scale code in their OnGUI, so they get the same treatment. I still need to check how those two names are declared and reachable in each class. In bonusScript I'm only dropping the redundant casts for now and leaving its 800f/1280f literals and its centring math at 400f and 640f alone. That file stays on literals until I decide how it should share the value.

The casts go because they are noise once the divisor is a float. Screen.width is an int, and int divided by float promotes to float, so the cast adds nothing. That holds only if ScreenWidth and ScreenHeight are floats. If either were an int, Screen.width / ScreenWidth would do integer division and truncate the scale, badly shrinking or stretching the whole GUI. So I need to make sure both are float-typed. In bonusScript the same reasoning lets bonusHit.width / 2f drop its cast, because the 2f divisor already forces float division.

I'm deliberately not replacing the button and texture positions, such as the play button at 202, 800 or the start button at 240, 1050, with expressions in terms of the named size. Those coordinates are hand-placed in the 800 by 1280 space. Rewriting them as fractions would be a larger, riskier layout refactor than this cleanup calls for. The named values describe the virtual canvas, and the positions stay authored inside it. A side effect is that changing ScreenWidth or ScreenHeight later would not move those buttons. The names make the canvas explicit, but they don't make it freely resizable.

For behaviour, every call should produce exactly what it produced before. The scale matrix is the same, the full-screen rects cover the same area, and the control flow around startad, AdsManager calls, ScreenNo, gameType, loadingGame and helpScreen is untouched. Only the way the size is spelled changes.

A test should pin down the scale math. At a screen of exactly the reference size the resulting scale should be 1 on both axes. At double the reference size it should be 2. At an odd size such as 1080 by 1920 the factors must be fractional and not truncated, which catches the integer-division risk. Where a test can inspect the rectangles, a full-screen background rect should equal a Rect at the origin sized to the named width and height. That size should also match what missWallsFinder and scoreScript use, so the three scripts keep agreeing on one canvas.